Synchronous mail sending behaves differently from asynchronous sending. A soft notice appears even when notifications are switched off, and no message box appears when only notifications are on. The attachment files stay locked after sending. With async sending, attachments added to the mail after send are also deleted along with it. Both paths should notify consistently, release their files and delete only what was actually sent.

Today the send method gives the token `mt` the very same `Attachments` list the object keeps using. So when the caller adds attachments after an async send, the deletion loop run for that mail also sees and deletes them. Giving the token its own copy of the list ties the deletion to the attachments that were part of this mail. In the synchronous branch, results are reported right after `Client.Send(Message)`. That branch only checks `mt.SoftNotification`, so `Notification` is ignored: a soft notice shows up even with notifications off, and the message-box case never happens. The comments say `SendCompletedCallback` uses `Notification` to decide whether anything is shown and `SoftNotification` to pick the kind of notice. I mirror that: the soft notice needs both flags, and otherwise `Notification` alone shows a MessageBox naming the subject and `this.To[0]`.

The sync branch also never disposes `Message` or `Client`, so the attachment files stay open. A finally block on that try disposes `Message.Attachments` first, which closes the files, then the message, then the client. It runs on success and on the error path that returns false. The async path must not dispose there, because the send is still running; its cleanup is presumably the callback's job and still needs a look. Tests should check four things: after a sync send the attachment files can be opened for writing; Notification false shows nothing; an attachment added after an async send survives; and the sent ones are still handled by the deletion loop.